The ADOMD.NET data provider has drifted out of step with the rest of the library. The data-model types (cube schema, measures, members, levels, cell sets and so on) now live under Dundas.Olap.Data, the schema-cache setting now uses Session and Application as its values, and the MDX query builder's API has changed. As a result the provider no longer builds. It also has runtime bugs. A connection string assigned to a fresh provider is silently dropped. Measure groups are labelled with a measure name rather than the group's caption. Some session sets may never be created. This needs to be brought back in line and working.

Right now the provider refers to the data-model types through the Dundas.Olap namespace: CubeDataSchema, Measure, Member, Level, Dimension, Hierarchy, NamedSet, CellSet, Cell, DimensionType, LevelType and MeasureType. Those types now sit under Dundas.Olap.Data. So every fully qualified use has to change: the _schemaMap field, the SchemaMap property, GetDataSchema, the Populate helpers, the type converters, AdomdMember2Member and ConvertAdomdCellSet. The names themselves stay the same, so this is a mechanical requalification that should leave behaviour unchanged.

The schema cache is a similar case. The code switches on SchemaCacheType.Local and SchemaCacheType.Global. The enum now uses Session and Application, which say more plainly where the map is stored. I'll map Local to the session branch and Global to the application-lock branch in both the getter and the setter. I'll also move the field initialiser and the DefaultValue attribute to Session, so designer serialization still treats the default as "not set". Both branches index by SessionKey, and I'll leave that alone.

The ConnectionString setter is a real bug. Its guard is !(IsNullOrEmpty(_connectionString) || _connectionString == value), which only assigns when a non-empty string is already stored. A new provider starts empty, so the first assignment never takes effect. I'll reduce the guard to a plain inequality check. When the string does change, I'll also recreate _mdxQueryBuilder. The builder probably holds per-connection state such as session set names, and that state should not leak across servers. The serialization constructor writes straight to _connectionString, so it would skip the reset. I'll route it through the property instead. The builder is already created one line earlier, so the extra rebuild costs little.

The query builder's methods have been renamed or reshaped. Child and level member queries now come from BuildMemberRankSet and BuildLevelRankSet. The count paths take GetLevelReference and GetMemberReference. The named-set filter uses GetMemberNames. This is the part I can't verify by signature alone. I still need to check that each new method returns what the caller expects. ExecuteGetCount is the place that matters most. Its template goes from "SELECT Count(*) From [{0}] {1}" to "WITH {1} FROM [{0}]", so the text coming back from the builder must supply the calculated-member definition and the SELECT clause itself. Probably this is what the reference methods now return, and that needs a look.

GetCreateSetCommand now looks like it returns one flat list of set definitions, not two halves that go together. The current loop runs to Length / 2 and creates element i alongside element i + Length / 2. With an odd count, that skips the final entry. I'll iterate over every element once. This assumes the builder no longer relies on the paired ordering, which needs confirming.

The measure-group lookup reads MEASURE_NAME from the MeasureGroups schema rowset and checks that column exists. The value wanted is MEASUREGROUP_CAPTION, keyed by MEASUREGROUP_NAME. I'll switch both the column check and the read to that.

For tests, I'd want to pin down five things. Setting ConnectionString on a new instance should stick. Deserializing a provider should restore its connection string. Changing the string should give a fresh query builder. The default CacheType should be Session. Against a cube with measure groups, PopulateMeasures should see group captions. I'd also check that all entries from GetCreateSetCommand are created, including an odd-length list, and that the count queries run and return numbers.